The buffer-reading logic is copied in several places. Connection has its own private helper for reading device and interface info into a 256-character buffer. Parameter has a near-identical helper, plus an inline copy for value texts. Please consolidate this so every text read behaves the same way: empty text on failure.

Right now Connection declares a private InfoGetter delegate and an Info helper. Info allocates a 256-character StringBuilder, calls the getter with the builder and 256, and returns the text on cm_result.Ok or "" otherwise. Parameter has the same pattern in GetText, which takes a TextGetter that also receives m_index. The Item property repeats the pattern inline because cm_getParamValueText_hidden takes an extra index and does not fit the TextGetter shape. Each call signature needs its own delegate type, and that is why the copies keep multiplying.

I'll make Parameter.ReadText a Friend Shared function that takes a Func(Of StringBuilder, cm_result). Each caller then supplies a lambda that closes over whatever extra arguments it needs, such as m_index, i, or nothing at all for Connection. The lambdas still pass 256 explicitly, matching the capacity ReadText allocates. Behaviour should stay the same: on a failed result we still return an empty string. A test should check that DeviceInfo and ConnectionInfo return "" when the native call fails and the filled text when it succeeds.